When the switchboard is minimized, a ringing incoming call just restores the main window. With the planned option to minimize to the tray, that would pop the window open over the operator's other work. A call that rings while the window is tucked away should be announced at the tray icon. The window should come forward only when autofocus-oncall is enabled, restored from minimized if need be.

Today RaiseMinimizeCallEvent casts the app to Window and, for a ringing entry, sets WindowState back to Normal when it is minimized. RaiseAutoFocusCallEvent separately parses "autofocus-oncall" from the PBX configuration on every call, then activates the window and focuses the sender screen. So restoring is tied to the minimize handler rather than to autofocus. Once the window can sit in the tray, an unconditional restore is wrong.

I narrow the minimize handler to a Window1 cast and have it call ShowCallInTray(entry) for ringing calls. That method probably decides for itself whether the window is in the tray, and it needs a look. Restoring from Minimized moves into the autofocus handler, before Activate, so autofocus still works on a minimized window. Instead of reparsing config I read swApp.autoFocusOnCall, which ReadConfigMembers fills from the same setting and the configuration dialog can change. The class summary changes to match. A test should pin down three cases for a ringing call: with autofocus off, a minimized window stays minimized; with autofocus on, it is restored and activated; and a non-ringing entry triggers neither handler.